Porting fidelity data to the cloud crashes whenever the accrual type (TipoMontante) step yields no id. That happens when its Codice is empty or the call returns no id, and the code then throws on `.Value` instead of moving on. Both the insert path and the update path have this problem. When the accrual type or the initiative has no id, the record should be skipped quietly and reported as handled, and the later steps should not run. Today a single incomplete record aborts the porting.

Both porting paths set the campaign id on FidelityIniziativaDtoSave, which is nullable and fine. Then they assign fidelityTipoMontanteId.Value to FidelityTipoMontanteId. That accrual-type id comes back null when the Codice is empty or no id is returned, so `.Value` throws. The existing comment already admits this. After that, PortingFidelityIniziativa returns a nullable fidelityIniziativaId, and in the insert path the balance step that follows is tied to that initiative id. A missing initiative id would probably also break the balance, or link it wrongly.

My fix is to return true as soon as fidelityTipoMontanteId is null, before the `.Value` access. I also return true right after the initiative call when fidelityIniziativaId is null. Returning true matches the intent: an empty Codice is a legitimate "nothing to port" case, not a failure, so the caller should treat the record as done rather than retry it or flag an error. I prefer an early return over making FidelityTipoMontanteId nullable on the DTO. The comment says the initiative and the balance should only be reached when every earlier step gave back an id, and a nullable field would let an initiative be saved without an accrual type. I rewrite the comment to describe skipping instead of throwing.

The same guard goes into the second path too, the one where idCloud comes from the local mapping. That path has the identical `.Value` access. Tests should cover an empty accrual-type Codice in both paths, expecting true with no initiative or balance call. They should also cover a null initiative id, expecting true and no balance call, and confirm the normal path still saves all three.